The code base describes ERP object type numbers (GIDTyp) in several overlapping enums, such as AxcGIDTyp and AxcGIDTypes. Customer, order and document types should come from one shared set of named types, so the same number is not defined in several places.

In this file, the SQL text that inserts the TWD row still fills TWD_KntTyp with (short)AxcGIDTyp.Customer. Other files are moving to a single GIDTypes enum in the SolleVik namespace, which keeps the descriptive names and the document symbols side by side. So this spot should read GIDTypes.Customer. Its value there is 32, and the interpolated number in the SQL stays the same. Keeping the old enum as an alias would leave the duplication in place, so I swap the reference outright.

The file also gains a using for RalroZa.Tax, which two other files pick up too. Probably some type now lives in that namespace, and I still need to check which one this file relies on. Every remaining reference to AxcGIDTyp or AxcGIDTypes across the project has to be updated before the old enums go away. A test should check that the generated TWD insert still writes 32 for the customer type.